In the method that fetches the statement preferences prompt, the local variable holding the API result is misspelled as "apiResut". Fix the typo so the code reads correctly and is easy to search. Behaviour must stay exactly the same.

The method gets the endpoint attribute for "GetStatementPreferencesPrompt" and awaits GetResultAsync<StatementPreferencesPrompt>. It stores the result in a local named apiResut. If StatusCode is 200, it returns that result. Otherwise it returns apiResut.WithFailure<StatementPreferencesPrompt>(), as the comment about non-200 codes says. The only problem is the misspelled name. It makes the code harder to read, and a search for "apiResult" misses this method, while the correctly spelled name is probably the usual one in the file.

I'll rename the local to apiResult at its declaration, in the status check, and in both returns. Since it is a method-local variable, nothing outside the method refers to it, so no other file needs to change. Control flow, the 200 check and the failure path stay the same. Existing tests for this method should still pass unchanged. A test could confirm that a 200 response is returned as-is and that any other code, even one with a parsed body, comes back as a failure.